When the tool is run again over the Aozora texts, models whose output files already exist from an earlier run are skipped, and their tags never reach the AllTags cache. KakkoAfterText then sees only the models built in the latest run. AllTags should cover every model, whether it was built now or kept from before. The fragment de-duplication step also keeps its fragments in the wrong order, even though its comment says it keeps the original order. Text files read as Shift_JIS are left open after reading and should be closed.

In the de-duplication loop, when `item` is already in list3, `arrayList.Remove(item)` removes the first equal element. That element is the earlier copy, not the repeat at index i. Everything after it shifts left, and `i--` then resumes past the repeat. The result is that the first copy disappears and the later one stays, which moves that fragment to a later position. The comment says the opposite. `RemoveAt(i)` drops exactly the repeat at i, so the step back by one is correct and the order really is preserved. A test should feed a list with a fragment that repeats some positions apart and check that the output is the first occurrences in their original order.

Both Shift_JIS reads build a `StreamReader` and call `ReadToEnd` without disposing it, so the file handle stays open until finalization. `File.ReadAllText` with the same encoding gives the same text and closes the file. I am changing the reader in `wakati` elsewhere in the same way.

For AllTags, the current code only fills MyTags inside the branch that builds a model, and the comment before the write says skipped files add nothing. I am adding an else branch for an existing OutputFile. It opens the file, reads past the BeizianWorker section, loads the dialogue and background DocModels with `LoadBinary(reader, true)`, and adds their MeisiTags under the same `dirs + "_" + outFile` key. I am not rebuilding the model because that would defeat the skip. The read order has to match the order in which the model file is written, and I still need to confirm that those `LoadBinary` calls consume exactly what is written. If MyTags is a dictionary, a duplicate key would throw on `Add`, so that key needs a check. A rerun test should produce the same AllTags as a clean run.